The implant editor form's control-generation and missing-channel code has some needless noise that makes it harder to read and maintain. One tooltip is set by passing a fixed string through a formatting call with an empty argument array. Two anchor settings carry redundant casts and parentheses. The missing-channel editing path builds a throwaway group-info object that is immediately replaced by a deep copy. I want this cleaned up so the code says plainly what it does. Runtime behaviour, tooltip text, layout anchoring and the missing-channel dialog flow must all stay exactly the same.

While the form generates its controls, it sets the implant name textbox tooltip with string.Format("Edit implant name.", Array.Empty<object>()). The string has no placeholders and there are no arguments, so the format call just returns the literal. I can pass the string straight to toolTip1.SetToolTip. Since the text contains no braces, the result is identical. The sort button and deleteImplantButton anchors are assigned as ((AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Right)) and the Left equivalent. OR-ing two AnchorStyles values already gives an AnchorStyles, so the cast and the extra parentheses add nothing and I can drop them.

In the missing-channel handler, after GetGroupListId returns an index of zero or more, the code creates a new ElecGroupInfo and then on the next line overwrites it with _implant.HardwareElecGroupInfo[index].DeepCopy(). The first allocation is wasted. I'll initialise editedInfo directly from the deep copy. One thing I should check is whether the ElecGroupInfo constructor has side effects, such as a static counter or registration, that other code relies on. It probably doesn't, but I'll look before removing the call. What matters is that MissingChanForm still gets a deep copy and not the live list entry, so cancelling the dialog leaves the implant untouched. That part stays as it is.

I'm not changing anything else. The comment about _generatingCtrls suppressing undo steps still applies, because the Text assignment stays where it is. Nothing else needs to change with this. For a test, I'd confirm three things: the implant name tooltip still reads "Edit implant name.", the sort and delete buttons keep their bottom-right and bottom-left anchoring when the form resizes, and editing missing channels and then cancelling leaves HardwareElecGroupInfo[index] unmodified.